The timer-window helper that decides whether a panel is currently inside its scheduled active period casts the hour and minute values of the timer settings to int each time it builds a DateTime. The settings already hold these values as integers, so the casts do nothing. They clutter the code and raise redundant-cast warnings. They also suggest a narrowing conversion is happening when none is. I want the casts gone so the code reads plainly, with the active-window behaviour left exactly as it is.

The helper builds DateTime values from the panel's timer settings in three places. One is yesterday's end time, used when yesterday's window spills past midnight. Another is today's start time. The last is today's end time, built on tomorrow's date when the window ends the next day and on today's date otherwise. Every call wraps FromHours, FromMinutes, ToHours or ToMinutes in an explicit int cast. I want to drop those casts and pass the properties straight to the DateTime constructor.

I'm relying on the settings properties already being integer-typed, probably int. I'll confirm that on the settings type before changing anything. If they were double or decimal, removing the cast would not compile, so the build itself checks this assumption. A narrower integer type would still convert implicitly and keep the same values. The casts add nothing, and keeping them hints at truncation that never happens. Changing the property types or adding a conversion helper would widen the change for no gain. The comparison logic, including IsTimeSuperiorTo and EndsNextDay, stays as it is.

Behaviour should be identical, so edge cases keep their current handling. That covers windows that cross midnight, inactive days, and the check against yesterday's settings. Tests, if present, should already cover this. Useful ones would pin down three things: a time just before and just after today's start and end, a next-day window evaluated shortly after midnight via yesterday's settings, and an inactive day returning false. The results should match before and after the cleanup.